The activation table's column definitions still describe their types with the older EDataTypes enumeration. Sibling table classes, such as the request, acknowledge, answer and customer-info tables, are moving to the shared base library's type constants. Mixing the two schemes makes the table layer inconsistent and keeps the old enumeration alive. Please move the tblWASActivation column definitions onto the shared constants. Every column must keep its current meaning: the same names, lengths and nullability, and equivalent integer, text, boolean and date/time types.

Right now the field-definition setup for tblWASActivation registers thirteen columns through FieldDefs.add with EDataTypes.INTEGER, STRING, BOOLEAN and DATETIME. The key column idWASActivation gets a third argument of 4 and is not nullable. Every other column gets 1 and is nullable. Projectname, ModuleID and Entrykey carry lengths of 50, 50 and 255, and the CreatedBy/ModifiedBy audit strings carry 40. Nothing is broken in this class on its own. The need is consistency: the neighbouring table classes are switching to SWBaseConstants, and this one should describe its columns the same way.

The mapping follows the other tables. INTEGER and BOOLEAN keep their names. STRING becomes VARCHAR and DATETIME becomes TIMESTAMP, which is how tblWASRequest and tblToAcknowledge are converted. I'm not keeping a local alias or a translation shim over EDataTypes, because that would preserve the split the work is meant to remove. I leave the numeric 4/1 argument, the nullability flags and the lengths exactly as they are, so only the type identifiers change. The answer table also swaps that middle argument for named constants, but doing so here is a separate question, and I keep this change minimal. One thing still needs a look: whether TIMESTAMP in the base layer maps to the same database column type and value handling that DATETIME did for Created and Modified.

Once the sibling files are converted, I should search the project for remaining EDataTypes references. A test should read back the tblWASActivation definitions and check each column's type, length and nullability. It should also round-trip a row with dates in Created/Modified and a value in IsLocked to confirm the type change keeps those values intact.